Zombies behave oddly in two places. When a zombie dies, its fall-over rotation snaps to a nearly fixed orientation no matter which way it was facing. The stuck-turning check also misfires or misses when the heading crosses 0/360 degrees. Both should follow the zombie's actual facing.

In the death sequence, the target for iTween.RotateTo is built from transform.rotation.x, .y and .z. Those are quaternion components, each between -1 and 1, not degrees. So the target ends up around (0, 270, 72) whatever the zombie's heading was, and the body spins to the same absolute pose. Reading transform.eulerAngles instead gives real degrees, so the +270 and +72 offsets become relative to the current orientation, which is what the code clearly intends. The MoveTo drop of 1 unit stays as it is.

In the turning check, currentrot and nowrot come from eulerAngles.y, which wraps at 360. The plain comparisons against currentrot plus or minus 60 fail at the wrap: 350 to 10 reads as a 340-degree jump, and a real 60-degree turn across zero can be missed or counted wrongly. Using Mathf.DeltaAngle with Mathf.Abs gives the size of the shortest difference, so the 60-degree threshold works in both directions and across the seam. A test should cover headings of 350 then 10 (no trigger), 330 then 30 (trigger), and a death rotation that starts from several headings.